In the save-conflict popup, choosing to keep the current local save crashes with a null reference when no server save data is present. The local save should still be kept and uploaded in that case, with the server version adopted only when server data actually exists.

When the "bg/frame/current" toggle is on, the handler copies UserInfo.ServerData.Version into UserInfo.Instance.Version, saves locally, uploads with ReqManager.Instance.UploadGame(true), and clears the standby popup's WtReward. It assumes ServerData is always set. If the popup can open while ServerData is null, probably after a failed or empty server fetch, the version read throws. The save and upload then never run, so the player's choice is silently lost.

The smallest fix is to guard only the version copy with a null check and leave Save, the upload and the reward reset as they are. I don't want to return early. That would drop the upload the player asked for. Inventing a default version is no better, because it could clash with whatever the server later reports. The comment should say the version is adopted only when there is one. A test should pin down both paths: with ServerData null, keeping local saves and uploads without throwing and keeps the local version. With ServerData present, the server version is still adopted. I should also check whether the other choice, keeping the server save, dereferences ServerData as well.